Scale coverage is split across two test files. Houses are checked in one test that also pokes at held-item grip and glow, and workers are checked in a separate test. I want a single test proving that changing the house scale and the Moonass and Karlan worker scales takes effect immediately. It should stay focused on scale, without depending on hand-held item details.

Today ScaleGripAndGlowSettingsApplyAtOnce places a MoonassHouse and a KarlanHouse and spawns a Moonass. It then hands it a Thistle and sets house scales, a Thistle grip and glowing items. After a wait it runs look and moonass_hands. It asserts the house scales, a 1.60 grip scale on the held Thistle, and that no MoonassGlow appears after the last moonass_hands. Worker scale lives in ScaleSettingsResizeWorkersAtOnce in the other test file, which spawns both worker kinds, sets the Visual Moonass and Karlan scales and checks the look lines. I plan to fold that worker check into this test, rename it ScaleSettingsResizeWorkersAndHousesAtOnce, and drop the grip and glow parts so the test is only about scale.

The merged run places both houses and spawns a Moonass and a Karlan. It waits 0.3 so the workers exist, then applies all four scale settings and runs a single look with no wait in between, so it really shows "at once". The houses sit at ±6 and the workers at 0 2, so their lines don't collide. I keep the \b on the 0.3 regex and the trailing ": " on the worker strings so they can't match a prefix of a longer value. The old worker test has to be removed from the other file. FollowingWorkerWalksAfterThePlayer is leaving that file as well, so whether following is covered anywhere else still needs a look.